Across the app's view models, many locals and parameters have placeholder or mismatched names, such as `result1`, `arg1`–`arg4`, `Response`, and a `logedInUserInfo` that holds a username. They hide what each value holds, so readers have to trace calls to understand login and permission flows. Rename them to say what they contain, without changing any behaviour.

In the login view model, the reply from `loginRef.Login(username, password, localIP, agent)` lands in a local called `result1`. The code returns if it is null, compares it against "Un Authorized", and otherwise splits it on commas into `resArr`. The name says nothing about what the string is, so I'm renaming it `loginResult` at the declaration and at each of its three uses. The Task.Run call, the null return, the exact "Un Authorized" comparison and the comma split all stay as they are. I'm not touching the `Equals` check or the null-but-empty handling, because this pass is about naming only.

The same cleanup runs through the other view models: the paging parameters become `firstItem`, `maxResult`, `searchKey`, `listToken`, `Response` becomes `response`, and `SmsSuccessMessage` becomes `smsReply`. They are all locals or parameters, so callers pass positionally and compile unchanged. A build plus a login smoke test should confirm nothing moved.